Colour strings given to ParseColor without an "A:" part come out partly transparent instead of opaque, so colours such as "R:255,G:0,B:0" render washed out. A missing alpha should mean fully opaque, and the doc comments should describe that accurately.

ParseColor splits the string on commas, picks out R, G, B and A parts, and passes the four integers to Color.FromRgba. It starts alpha at 100 when no A part is present. The integer overload of FromRgba probably works on a 0–255 scale, so 100 gives about 39% opacity, not the opaque result the comment promises. The fix is to start alpha at 255. I do not want to reinterpret 100 as a percentage or switch to the float overload. Strings that already carry an explicit "A:n" are probably written on the 0–255 scale, and changing how every value is read would break them.

Other behaviour should stay the same. An unparsable number still sets its channel to 0, and unrecognised parts are still ignored. Both the summary and the inline comment need to say 255. A test should check that "R:255,G:0,B:0" gives full alpha, that an explicit "A:100" is still honoured, and that a malformed A value gives 0.